The test mode dialog cannot be driven through its pointer-based entry points. The key handling, button handlers and initialisation all call small per-dialog routines, such as the model write action and the lookup of the form from its handle slot, and those routines either are not there or do nothing. As a result, opening the dialog, reading or writing the model, and running the RF, MM, memory and init/reset actions never reach the real logic. Each of these entry points should forward to the matching test mode behaviour, so the dialog opens, refreshes and responds like the rest of the tool.

Today the key handler in this file does its work through very short names. It decides Tab direction by calling c(16) and testing whether the result is non-negative, and it closes the dialog by calling a(...) with the handle stored at offset 32 of the dialog, message 16 and two zero arguments. CloseTestMode posts the same message. WriteModel calls ax(dialog), the key handler reaches the form through cul(formRoot), and initialisation relies on a set of per-dialog steps. None of these have bodies that lead to the TestMode-based methods, such as ReadModel, InitializeSettings, UpdateModeGroup and the Start/Stop/Apply/Read/Write actions, that now hold the real logic.

The missing piece is a layer of g1* wrappers, one per step. Each should resolve the dialog with TestMode.FromDialog and call the matching method. I am keeping the existing short names (ai, ah, ae, r, q, o, l, j, h, e, c, ax, aw, @as, ar, aq, ap, ao, an, am, d) because callers already use them. The alternative would be to rewrite every caller to use TestMode directly, which touches far more code and mixes two styles in the same handler. Thin forwarding keeps the pointer-side callers unchanged. d takes an extra int: 0 while the dialog opens and 1 when the user asks for a read, passed straight to ReadModel.

Adding these overloads creates a clash. c(g1*) and the existing c(16) would share a name, and a(g8*), a(g7*) and a(g7*, form) would sit beside the a(...) call that posts the close message. Overload resolution on an int literal against pointer parameters would probably still compile, but it makes the handler unreadable and fragile. So I am calling the two native functions by their real names, GetKeyState and PostMessage. The direction test (>= 0 means forward) and the close call (handle at offset 32, message 16u, 0u, 0) stay the same. I still need to check that both are declared under those names with matching signatures elsewhere in Module1.

The form slot is a g7 holding a GCHandle as an int. a(g7*) allocates an empty handle with a null target, a(g7*, form) sets the target later, cul reads the target back as FormTestMode, and b frees it and writes 0. Storing through ToInt32 assumes the handle value fits in 32 bits, which matches the int-sized slot. b zeroes the slot, so a second free must not happen; FromIntPtr on zero would fail. The order of use matters: cul before the form is assigned returns null, so the key handler must not run before initialisation finishes. a(g8*) runs the base initialisation by casting to cg* and calling c on it. I still need to confirm the layout makes that cast valid.

Two steps are not understood yet. One is a8, which returns an ac*. The other is al, the last step of InitTestModeDialog. I am leaving both as explicit TODO stubs, so a8 returns null and al does nothing, rather than guessing. Any caller of a8 has to tolerate null for now. The TestMode-side pieces, such as FillComboItems, the combo value tables, InitButtons and the click handlers, are being filled in alongside this, and InitForm there is still a stub too.

Tests should pin down a few things. The GCHandle round trip must hold: allocate, assign a form, read the same instance back through cul, then free and find the slot zeroed. Tab and Enter on non-button controls must move forward when GetKeyState(16) is non-negative and backward otherwise. Enter on BtnClose, like CloseTestMode, must post message 16 to the handle at offset 32. Each g1 wrapper must invoke its named TestMode method exactly once, and d must pass its flag through unchanged.